In the GX series module settings view model, the change check in CheckSettingsIsChanged uses two working lists named oAList and oBList. The names give no hint which list is the current module state and which is the backup. That makes the pairing logic and its comments hard to follow and easy to get backwards when editing. I want both lists renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across similar settings screens.

CheckSettingsIsChanged filters _GXSeriesBusChildList and _GXSeriesBusChildList_Backup down to entries whose Name does not contain "Sub". It then compares their counts and reloads from the modules if they differ. Next it walks the lists in order and clears a status flag at the first name mismatch. Once count and names line up, it pairs element i of each list as current and backup. The logic is fine. The trouble is that oAList and oBList say nothing about which list is which. The only clues are the field each list is filtered from and the assignment to current and backup inside the final loop, so a reader has to look elsewhere to decode them.

I'll rename them locList for the filtered live list and backList for the filtered backup. Every use changes: the count comparison, the name loop bounds and indexing, the pairing loop, and the comment saying both indices refer to the same module. Other local names such as vaildBit, status and messages stay as they are. The goal is only to make the two lists readable, not a broader rewrite. Leaving the explanatory comments in place but pointing at the new names keeps them accurate. No signatures, fields or message strings change, so callers are unaffected.

Since this is a pure local rename, nothing outside the method needs to change. A test should confirm that behaviour is identical. Differing top-level counts should still trigger the reload path. Same names in a different order should still count as a layout change. Matching lists with a modified setting should still return the report with the MessageInfo_22 prefix, and a clean comparison should still return an empty result.